When the ear view is refreshed and the previously selected ear is no longer connected, no page ends up selected and the viewer shows nothing. It should fall back to the first available page, and select nothing only when there are no pages at all.

On refresh, the code first restores the expanded states for the left and right ears. It then sets SelectedPage to the first entry in ViewModels whose EarSide matches currentPage. If that ear has disconnected, FirstOrDefault gives null, so SelectedPage becomes null. The page Initialize picked is thrown away, and the user sees an empty view even though other pages exist. The existing comment even says there is no fallback, so the behaviour is known. It is just the wrong behaviour.

The smallest fix is to keep the match on the previous ear and, if it finds nothing, use the first entry in ViewModels. That is probably the same page Initialize chose. An empty collection still gives null, which is correct. I also need to update the comment. A test should cover three cases: the previous ear still connected is kept, the previous ear gone selects the first page, and no pages at all leaves SelectedPage null.